When text is laid out from OSD characters, the code casts `osdChar.Width` to `int` in both the left-to-right and right-to-left positioning loops. The width is probably already an integer, so these casts add noise. They should go, and the rendered output must not change.

Two loops place OSD glyphs. The forward one advances `xPos` by the character width plus one. The reverse one, which runs from the end of `Text`, moves `xOffset` back by the width before it adds each rectangle shifted by that offset. Both wrap `osdChar.Width` in an `(int)` cast. `xOffset` feeds straight into a `Rectangle` constructor, so it is an integer. A C# compound subtraction from an int will not accept a float operand without an explicit cast, so if the cast can be dropped and the code still compiles, `Width` must already be an int. That makes the casts no-ops.

I am only dropping the casts, not changing the arithmetic. The forward spacing stays at width plus one, and the reverse step stays at width alone. I still need to confirm the declared type of `Width` on `OsdCharacter`. If it turns out to be floating point, I should keep the casts. A rendering comparison of left-, right- and centre-aligned text before and after the change should show identical glyph positions.